Private fields across the codebase don't follow one naming style. Some are plain camelCase, like `shownForms` in `TaskControllerFormsCollection`, which makes them look like locals or parameters. Private instance and static fields should follow the underscore-prefixed camelCase convention consistently, with no change in behaviour.

In `TaskControllerFormsCollection` the static list of shown forms is named `shownForms`. It is read and written in `DoFormShown` (guarded by a null check and a `Contains` check before `Add`), in the method that removes a non-null form, and in the method that removes the form and then looks for a `Gui.IListForm`. Other classes are getting the same treatment: `BarObjectBase`, `ListData`, `InheritedEntitiesJoinView` and the Baring02 start/stop class. So I'll rename this one to `_shownForms` to match the project-wide convention rather than relying on an analyzer suppression or an editorconfig exception.

This is a pure rename. The field is private, so every reference stays inside this class. I need to update each use and make sure no stray reference to the old name is left. I should also check for reflection or string-based lookups of the name, though that's unlikely for a private static. Nothing about the null checks or the duplicate guard changes. The build compiling cleanly is the real check, and existing tests of form tracking should pass unchanged.